In the fade update of SpriteFader, the interpolation fraction sits in a local named `num`, which says nothing about its meaning. That makes the lerp and the finish check hard to read. Give it a descriptive name and leave the fade behaviour exactly as it is.

The update loop in SpriteFader adds Time.deltaTime to animTimer and divides by FadeTime. It clamps the result with Mathf.Clamp01, lerps currentAlpha from startAlpha to targetAlpha, writes that alpha into the sprite colour, and sets isPlaying from whether the fraction is still below 1f. The fraction is stored in `num`. That name hides the fact that it is normalized progress through the fade. The finish test `num < 1f` also reads as an arbitrary comparison rather than "not done yet". Renaming it to `progress` fixes both spots. The same kind of naming cleanup is probably going on in other view controllers too.

This is only a rename, so it must not change behaviour. A FadeTime of zero still gives Infinity before the clamp, so the fade still completes on the first frame. playFinishCallback still fires on the frame where progress reaches 1. A test should pin exactly that: alpha equals targetAlpha and the callback runs once when the timer passes FadeTime, and also when FadeTime is zero.